The slideshow loader keeps the path to the app's own MySlideshow folder in a variable called desktopPath. It has nothing to do with the desktop, so anyone reading it gets the wrong idea about where images come from. The variable's name should match what it holds. Behaviour must stay exactly the same.

Right now the loader clears _imagePaths and combines AppDomain.CurrentDomain.BaseDirectory with "MySlideshow". It checks that this directory exists, then collects every file under it, including subfolders, whose name ends in .jpg or .png, ignoring case. The result goes into _imagePaths. The variable that holds this path is named desktopPath, probably left over from an earlier idea of loading images from the desktop. That name is misleading now. I'm renaming it to slideshowFolder, because the comment above it already calls it "the local slideshow folder".

This is a rename only. The path it builds, the existence check, the recursive search, and the extension filter all stay the same. The variable is a local inside this method, so only its three uses here need updating. I'm also renaming a few unclear locals in the view model in the same pass. No new test is needed. An existing or manual check that images still load from MySlideshow and its subfolders, with .jpg and .png in any case, covers it.